The download parameter count is wrong. Whenever any dataset is selected in UpDownloadDatasetParameter, the count reports the full parameter dataset, the same number as an upload. Different download datasets contain different parameters, so the count should be the number of parameters that actually belong to the selected dataset. It should stay 0 while no dataset is selected. Consumers need an accurate count for the transfer that is about to happen.

Right now CountDownloadParameterRule looks only at whether dataset.GetCurrentItem() is non-null. If it is, the rule sets local.Value to local.Default, which is a fixed number equal to the upload count. Otherwise it sets 0. The result never depends on which dataset is chosen, so every selection reports the same total. Raising or lowering the default cannot fix this, because no single constant is correct for every dataset. I want the count derived from the data model: count the children of local.Container whose DatasetAffinityAttribute has a SelectorPath ending with the selected dataset's Tag.

Children without the attribute, or with a null SelectorPath, must not be counted. Null-conditionals with a comparison to true handle that. The no-selection branch stays at 0, and the cast to ushort stays. Matching with EndsWith is loose, since one tag could be a suffix of another. That is worth checking against the real paths. The parameters need DatasetAffinityAttribute assigned for this to give non-zero results, and that probably needs a look. A test should select each dataset and assert the matching child count, and should confirm 0 when nothing is selected.